In the MarketWatch page setup, the lookups of NSE and BSE equity permissions in the user's ExchangesAllowed collection build their keys by calling ToString on integer literals. This reads oddly and obscures which exchange keys are meant. The keys should read as plain string literals, with unchanged behaviour.

When the page sets up the logged-in user, it reads strNSEEQAllowed and strBSEEQAllowed from luser.ExchangesAllowed. The keys are written as 1.ToString() and 8.ToString(). Those calls yield "1" and "8" at run time, but they look as if the indexer might take an integer, and they add a needless conversion. Under the current culture, ToString on a small positive int returns plain digits, so writing "1" and "8" directly gives the same keys. The only gain is clarity.

I could go further and add named constants for the exchange codes. That would touch other code and mean choosing names across the project, which is more than this needs. Plain string literals keep the edit local and make the lookup match the collection's string keys. Nothing else has to change. A check only needs to confirm that both flags still load the same values for a user with those exchanges configured.